The POP receive-mail command does not follow the check boxes set in its dialog. Include header, save attachments and save to file are ignored or make the run fail. Each option should take effect exactly as the user ticked it.

Today the daemon reads the header and attachment options with CBool(Data(11)) and CBool(Data(9)). It turns on saving to file only when Data(7) equals "1000". The dialog stores a checked box as "¶" and a cleared one as "§". CBool cannot turn either character into a Boolean, so those two lines throw. The "1000" test never matches anything the dialog writes, so the message is never saved to a file. I could change the dialog to write "True"/"False", as other commands expect. But this dialog already writes "¶"/"§", so commands already saved depend on that format. I will compare against "¶" in the daemon instead.

Any value other than "¶" now counts as unchecked. That covers "§" and an empty field, which is a reasonable default. The other check box values, such as auto-delete and create-subfolder, probably need the same look wherever the daemon reads them. A test should save a command with each box checked and then cleared. It should confirm the header, attachment and save-to-file paths run or are skipped to match, with no exception.